The form tests each drive printing and open extra housings in their own way. Some call a PDF helper by button name, some hand-roll a dialog timer, and some construct and show forms directly. Printing and per-housing opening should go through one shared path so every form's print test checks the same thing.

In the AppliForm08 tests, the print check calls PrintsToPdf(f, "Button12"), which passes the button by name as a string. KensyuRunModeDisablesThePrintButton builds a new AppliForm08 and calls Show itself. Nothing in that test sets SelectIndex the way OpenFor does before it shows the form. The AppliForm01, 02, 05, 06, 07 and 22 tests are being moved to PlanChange.Print on the button control, and OpenFor moves out of AppliForm02Tests so every test class can reach it. This file should follow, so that it prints through PlanChange.Print(f.Button12) and opens through OpenFor(Of AppliForm08)(1).

Passing the button itself rather than its name means a rename fails at compile time. OpenFor sets housing 1 explicitly and pumps DoEvents, so the enabled state of the buttons is settled before it is asserted. The tests should still show that printing restores Layer44_2.Note to "備考". They should also show that in KENSYU mode Button12 is disabled while Button11 stays enabled. Whether PrintsToPdf still has other callers needs a look before it can be removed.